The end-of-match scoring script is hard to read. The method that fills in the final scores and the test method `OrdenarTest` both use meaningless local names like `temp4` for the sorted scores and `temp3` for the flag that marks whether a player already has a place. Anyone checking how places are worked out, or whether the loot box goes to the right player, has to decode these first. I want the locals to say what they hold, in Spanish like the rest of the code. Scores, places and the loot box result must not change.

Both methods do the same thing. They copy the four incoming scores into two arrays, write the raw scores to the `Puntajes` text fields, and sort one array in place with a double loop. That loop swaps whenever `temp4[i] < temp4[j]`, which leaves the array in ascending order. The sorted array goes to `PuntajesOrdenados` and the untouched copy goes to `PuntajesRecibidos`. Then, for each player `i`, it scans the sorted array for the first index `o` with an equal score and writes `Mathf.Abs(o + 1 - 5)` into `Posiciones[i]`. That makes the highest score place 1. In the match version, if `MiPos == i` and the text is "1", `LootBox` is set.

The problem is only readability. `temp4` and `temp3` say nothing. `temp3` is especially confusing because it is reset to true for every player and cleared once a match is found. It is really a "this player has no place yet" flag. I'll call the array `ordenados` and the flag `sinPosicion`, which reads naturally in the condition `PuntajesRecibidos[i] == PuntajesOrdenados[o] && sinPosicion`. I'll keep `temp` as the swap variable, since a swap temporary is a fair use of that name, and I'll leave `puntajesInt` alone.

The code also suggests bigger cleanups: merging the two near-identical methods, replacing the hand-rolled sort with `Array.Sort`, or dropping the write of `Puntajes` that comes just before. I won't do any of them here. Each one could quietly change which index a tie lands on, or when the text fields get their values. This task should be a pure rename with provably identical behaviour. Other scripts have the same kind of placeholder names (`mn`, `ha`, `Rotarion`, `amout`, `Fecha2New`) and are being renamed at the same time. This file should follow that same pattern and no more.

Edge cases matter only because the rename must not touch them. Ties stay exactly as they are. Only the first matching `o` in the sorted array counts, because of the flag, so tied players get the same place. The aliasing stays too. `PuntajesOrdenados` is the same array object as the local, so later reads see the sorted values. The flag must still be reset at the top of each outer iteration and cleared in the same branch. If I forget one of the references, the compiler will catch it. A name clash would be worse, so I'll check that neither `ordenados` nor `sinPosicion` is already used as a field or local in either method.

Nothing else should need to change. These are locals, so no callers, serialized fields or RPC signatures depend on them. The renamed RPC parameter in the bomb controller is in another script and has nothing to do with this one. I'll still check that no inspector or reflection code uses these names, though for locals that is very unlikely.

`OrdenarTest` is the natural check. With the fixed scores 5, 12, 6 and 7, the sorted array is 5, 6, 7, 12. `Posiciones` should read 4, 1, 3, 2, `PuntajesOrdenados` should hold the ascending values, and `PuntajesRecibidos` should keep the original order. I'd also run the match path once with `MiPos` set to the top scorer and confirm `LootBox` becomes true. I'd repeat it with a tie to confirm the places are the same before and after the rename.